Across the codebase, ordinary methods, constructors and even settings property accessors carry a NoInlining attribute, in the export class (GenereExport, AjoutExport, razArchive) and elsewhere. It adds noise and stops the JIT from optimizing. We want it gone wherever nothing relies on it.

In this export class, GenereExport, AjoutExport and razArchive each have the fully qualified MethodImpl(NoInlining) attribute on them. Nothing in their bodies seems to need it. They are plain public instance methods that build, extend or reset an archive through _oEpopArch, and there is no stack walk, caller inspection or interop boundary that would care whether the JIT inlines them. The same pattern shows up on P/Invoke wrappers, a static constructor, settings getters and setters, and helper methods in other files. That suggests it was applied everywhere by default rather than for a reason. I'll drop the attribute and leave the methods' behavior alone.

I can't be sure no method anywhere depends on its own stack frame. Something like GetCallingAssembly or a StackFrame lookup would break under inlining, so I still need to grep for those before removing attributes blindly. Here the attribute is fully qualified, so there's no using directive to clean up. In other files that import System.Runtime.CompilerServices, the using can probably go too once nothing else needs it. The tests don't need anything new beyond the existing export behavior still passing.